In the console CRUD program's update menu, the record id and the column name the user types are read into variables named `epitaph` and `jmeno`. Those variables belong to the create prompts and mean "epitaph" and "name". A comment has to explain that the names don't fit here. This makes the update branches hard to read and easy to break: someone editing the create flow could change these variables and not realise the update flow depends on them. I want the update branches to keep the id and the column name in variables whose names say what they hold, so the comment explaining the mismatch is no longer needed.

Each update case has the same shape. Cases "2" through "6" first call the matching `r.` method to list the table, and probably case "1" does too. Every case then prompts "Zadej id záznamu" and reads the answer into `epitaph`. It prompts "Zadej jméno sloupce" and reads into `jmeno`, then prompts "Zadej novou hodnotu sloupce" and reads into `hodnota`. Last, it calls `u.neboztik`, `u.hrob`, `u.hrobka`, `u.umrtni_list`, `u.zamestnanec` or `u.funkce` with those three values in that order. The comment in the first case says outright that `epitaph` holds the id, that `jmeno` holds the column, and that both are reused from the create prompts.

The trouble is only in naming. The flow works, but a reader meets `u.hrob(epitaph, jmeno, hodnota)` and reasonably thinks an epitaph and a person's name are being passed. The code depends on the explaining comment, and that comment sits only in the first case, so the other five have nothing to help. Sharing one variable across unrelated prompts also ties the create and update sections together in a way nothing enforces.

The fix I'm going with is two new string locals, `id` and `sloupec` ("column"), declared next to `text` and `hodnota` at the top of the method. All six update cases will read into them and pass them to the `u.` calls. I thought about declaring them inside each case. But the method already declares all its locals up front and reuses them across switch branches. C# switch sections share one scope, so repeating a declaration in each case would clash anyway. Following the existing style is the smallest consistent change. Renaming `epitaph` and `jmeno` themselves is wrong, because they are still correct for the create prompts.

The outdated comment goes away, because the names now say what it used to say. I'll keep the two comments that still carry information: the one saying the column name must match a real column, and the one giving the argument order of id, column and new value. The prompts, the order of reads, `hodnota`, and the argument order of every `u.` call stay exactly the same. The only difference is which local holds the first two values, so behaviour should be identical. Since `id` and `sloupec` are always assigned from `Console.ReadLine()` before use, the compiler's definite-assignment check is still satisfied. I need to make sure no other part of the method already declares a local called `id` or `sloupec`, because that would fail to compile. I also want to check that `epitaph` and `jmeno` are still used somewhere in the create flow, so they don't end up as unused warnings.

Nothing outside this method needs to change. The `u.` method signatures take three strings positionally, and the parameter names on the updater side are not affected. It is worth a look to see whether those parameters have similarly misleading names. That would be a separate cleanup, though.

There is probably no automated test for this interactive loop. To check it, I'll run each update option once with a known id, a real column and a new value. Each run should update the same row as before. Running a create after an update should also show that the create prompts for epitaph and name still behave normally.